The flow-name configuration screen's code has confusing local names. In the delete handler, the confirmation-dialog callback parameter is called `result1`, as if a first result existed. In the add handler, the trimmed text from the description box is stored in `FlowName`, which is PascalCase like a type or property and also misdescribes what it holds. Rename these locals so they read naturally and match what they contain. The screen's behaviour must not change.

In the delete handler, the C1MessageBox.Show callback receives the dialog result as `result1`, and only that lambda compares it to MessageBoxResult.OK. The stray "1" implies there is another result, so I'm renaming it to `result`. Before doing so I need to check the enclosing method for any other local, parameter or captured variable already called `result`, because that would cause a compile error or shadowing. In BtnAddColumn_Click, `FlowName` holds tbxDesciption.Text.Trim(). That value goes into flowNameCode.Description, not a flow name, and the PascalCase looks like a member. I'll call it `description` in camelCase so it matches the property it feeds. I'm leaving the misspelled control name tbxDesciption alone, because it is probably bound in the XAML and renaming it would spread beyond this file.

These are purely local renames. Every use of each name is inside its own method, so nothing outside the file depends on them. The trim-then-IsNullOrEmpty check still treats whitespace-only input as empty, and the CombFlowType selection guard and service calls stay the same. No test asserts on these locals. What the build and a quick manual check should confirm is unchanged behaviour: blank or whitespace-only text adds nothing, and OK on the confirmation still deletes while Cancel does not.